The Ui text helpers `T` and `H` need a way to keep a line from wrapping, such as a long headline that should stay on one line and end in an ellipsis. Today every text block from these helpers always wraps. Callers also pass a width limit, and they want to call it `width`. The default, wrapping text, should stay the same for every existing caller.

Right now `T` always builds its TextBlock with `TextWrapping.Wrap`, a `MaxWidth` taken from the `maxWidth` argument, and `CharacterEllipsis` trimming. So the trimming almost never shows, because a line that is too long wraps onto the next one instead. `H` forwards everything to `T` with the display font and ExtraBold weight. I'll add a `wrap` parameter that defaults to true and picks Wrap or NoWrap. `H` gets the same parameter and passes it through. With the default kept at true, current callers behave exactly as before. For a one-line headline, `wrap: false` together with a width now produces a trimmed single line. I prefer this to a separate single-line helper because it keeps one factory for both cases.

I'm also renaming `maxWidth` to `width`, so every named-argument call site must change. The confirmation view in MainWindow already calls `H(title, 64, width: 880)` and `T(text, 30, …, width: 860)`. Other callers still need a look, since any leftover `maxWidth:` will fail to compile. A test should check that the default is Wrap, that `wrap: false` gives NoWrap, and that `width` sets MaxWidth on the block for both helpers.